On a fresh install the player owns nothing. No starter bat, ball or stumps are owned or equipped, so the store shows the first items as purchasable and a match has no defined equipment. The first bat, ball and stumps should be owned and equipped from the first launch, as a new player expects.

The startup test checks the seeded tournament arrays and coin prices. It says nothing about equipment status, so on a clean profile Bat1Status, Ball1Status and Stumps1Status probably read as 0, meaning not owned. I want first-time startup to seed all three at 2, the equipped value, alongside the other defaults. The startup test should pin that tuple. This changes what other tests assume. In the store test, equipping Bat2 now has to demote Bat1 from 2 to 1, and Bat1Equipped and Bat2Get must be visible before any click. Bat3 then starts at 1, so the result reads 1,2,1,0,0,0 and Bat1Equip reappears.

Seeding should run only on the first launch. Otherwise a player's later choice would be overwritten, so the seeding probably hangs off FIRST_TIME_PLAY. The match test sets that flag itself. It also drops Stumps1 to 1 so that Stumps2 stays the only equipped stumps. I also save PlayerPrefs when the command loop exits, so the seeded state persists across runs.